The stop-reason display code compares RunStatus against bare numbers: 5 for new-format devices and 3 for older ones. Nothing explains what those values mean. Readers have to guess, and the two numbering schemes are easy to mix up. The comparisons should read by name and behave exactly as they do today.

Right now, when building row14Str, the code checks _device.IsNewDevice. For new devices it appends StopReasonString in brackets only when RunStatus equals 5. For older devices it does the same only when RunStatus equals 3. Besides the comment above the check, there is a Chinese comment noting that virtual devices use RunStatus=5. The same pattern is repeated across several report services, parts and a view model. I'm replacing the literals with the named members of the existing DeviceStatus type: Stopped for 5 and USBStop for 3.

This only works if DeviceStatus.Stopped really has the value 5 and USBStop really has 3. I still need to check that, and also that the comparison against RunStatus's type compiles without changing behaviour. I'm keeping the two branches separate and not merging them behind one helper, because the old and new schemes must not be combined.

Every copy of this logic has to change the same way. One view model refers to the type as ElroTia.DeviceStatus, which probably means it lacks the using directive the other files have.

A test should check that a stopped new device still shows "Stopped[Button]", that an older device with status 3 still does, and that an empty stop reason still shows CurrentStatus alone.